Each test instance subscribes its own damage list to the global server damage event and never unsubscribes. Later tests therefore keep feeding damage into the lists of finished tests. Only the test that is currently running should record damage, so that recorded hits stay isolated between tests.

In its constructor, GameTest clears Debug.lines and adds hits.Add to the static GlobalEventManager.onServerDamageDealt. Nothing ever removes that handler. Each new test instance adds another subscriber, and because the event is static it holds on to every earlier test's list and keeps appending to it. Old instances are never released. The invocation list also grows with every test, and if a later handler throws, that could disturb the current test.

The cleanest fix is to make GameTest implement IDisposable and unsubscribe in Dispose. The test framework is probably xUnit, given the constructor-per-test setup, and it calls Dispose after each test. That makes the constructor and Dispose the natural pair, so no subclass has to remember to clean up. I need to check that no subclass already defines its own Dispose that would hide this one. Removing a method-group delegate works because a fresh delegate for hits.Add on the same instance compares equal to the one that was added. A test should run two tests in a row and check that the first instance's hits list stops growing once its Dispose has run.